The UI and gameplay scripts are full of redundant casts and roundabout expressions. Examples are `as UISprite` after a generic `GetComponent<UISprite>()`, `as GameObject` on something that is already a `GameObject`, and a ternary that returns `false`/`true` from a comparison. They add noise and compiler or IDE warnings. The code should read plainly and behave exactly as it does now.

In the country info dialog, `GridItem` fetches its `Symbol` and `Bg` sprites with `GetComponent<UISprite>()` and then casts the result `as UISprite`. The generic call already returns a `UISprite`, so the cast does nothing. The grid setup loop does the same with `.gameObject as GameObject`. When the battle starts, `isHardMode` is set through `diffMode == DiffMode.Normal ? false : true`, which is just `diffMode != DiffMode.Normal`. I drop the casts and write the comparison directly. The result is the same in every case, including when `diffMode` is a non-Normal value.

One edge case to keep in mind is the `if (go != null)` check after `FindChild(...).gameObject`. It never actually guards anything, because a missing child would throw on `.gameObject` first. That is true with or without the cast, and I am not changing that behaviour here. The same cleanup applies elsewhere, such as `UIManager`, `SquareSlot`, `Intro` and `SquareBomb`, so the pass stays consistent across files. No new test is needed. The existing behaviour, with hard mode set for non-Normal difficulty and grid items found by name, should simply still hold.